Several config and counter helpers in the common library lose or damage data. A configuration loaded from a custom file such as "shop.config" saves back into the default configuration file. If livechat.config is half-written, an update can replace it, throwing away every other entry. An update with no chat type set should be refused but still goes through. The visit counter needs to be shown to keep a corrupt file untouched and to record this week's Monday correctly. I want the tests to pin all of this down so regressions surface quickly.

GlobalConfiguration.Load builds its result with the parameterless constructor, on the success path, the missing-file path and the catch path alike. So whatever file name the caller passed is dropped. Loading "shop.config", editing META.TITLE and calling Save writes into the default file. The fix is to pass m_strFileName into every object Load returns. The test has to save a custom file and then check both sides: the custom file reads back "Shop", and the default configuration still has its Vietnamese title.

LiveChatConfig.Load catches exceptions, logs them and returns an empty list. Update can't tell "no entries" apart from "could not parse". On a truncated file it would add its one entry and write that back, overwriting everything else. I'd rather have Load return null on failure and have Update give up in that case. I considered having Update re-read the raw file, but a null result is the smaller change. Callers of Load that expect a list still need a look.

The guard in Update is CHAT_TYPE < 0, which lets 0 through. A new LiveChatConfig probably defaults to 0, so I'll tighten the check to below 1. The tests cover several cases. Update with only CHAT_GROUP set returns false, and the file still holds two entries. Then I truncate the file to its first 60 characters, call Update with a valid type, and expect false with the bytes unchanged.

For the counter, I cut the file to its first 40 characters, call Save(true), and expect the file to be unchanged. I also check that MONDAY parses as yyyyMMdd, falls on a Monday, and lies 0 to 6 days before today. Whether the counter code already does both still needs checking. The FileUtil stream handling also moves to using blocks, so handles close when an exception is thrown.